Offline order pricing comes out wrong whenever a dish with add-on behaviors (extra spice, large portion, and so on) is ordered with a quantity above one. The add-on surcharge seems to be multiplied by the quantity twice, so line amounts, the ticket total and the member-discounted amounts are all too high. Each line should cost (dish price + behavior surcharges) × quantity. This must hold for behaviors sent as a JSON array and for the pipe/caret string format.

In the offline order request handling, both behavior formats add each matching behavior's surcharge into adj_add. In the JSON branch the code adds AddPrice × ordernum, and in the pipe/caret branch it adds priceBeh × ordernum. The existing test only orders quantity 1, so it hides the problem. With quantity 2 the totals come out too high, and the likely reason is that the line total later multiplies the dish price plus adj_add by the quantity again. The clean fix is to make adj_add a per-unit surcharge: add just AddPrice or priceBeh and leave the single multiplication by quantity where it already happens. The other option, dropping that later multiplication, would also change how the base dish price is scaled, so I won't do that.

While I'm in the string branch, intlid is computed as behaviorList.IndexOf(behavior) + 1. That returns the first match, so two identical behavior segments would get the same line id. I'll replace it with a counter that goes up once per segment before the length check, so malformed segments still use up their position, just as the index did.

The test should order quantity 2 for both dishes. D001 uses JSON with two behaviors (+1 and +5, one flagged N and one B), and D002 uses the string format with +0 and +5. Expected amounts are 68 and 62, the ticket total is "68.00", and with the member 0.9 rate they become 61.2 and 55.8. The discount line should still not produce its own line.